Watch-history records are defined inside the history importer, while the media-server client reports the same facts under different names (view count, viewed, view offset, last viewed). This makes passing data between them clumsy. I want one shared set of names, defined in one obvious place.

Today the top of the importer file declares WatchRecord, a provider-neutral import line with PositionSeconds, DurationSeconds, Played, PlayCount, LastPlayedUtc and optional season, episode and show ids, plus HistoryImportResult. These live next to the class that matches history onto the library. Meanwhile MediaBrowserClient builds its items with ViewCount, Viewed, ViewOffsetSeconds and LastViewedAt, so the same values go by two vocabularies. I will move both records out of the importer so they sit with the other shared media types, keeping the namespace Marquee.Server.Media so callers compile without new usings. I will also rename the client's arguments to PlayCount, Played, PositionSeconds and LastPlayedUtc. The alternative is a translation step in the importer, but that keeps two names for one thing, so I am not doing it.

The client's mapping has to stay exactly the same. PlaybackPositionTicks divided by 1e7 becomes seconds. Played is true only when the JSON value is literally true. A missing PlayCount becomes 0. Other users of the old names probably need a look too. A test should pin those three client mappings, and should check that importer results still report Matched, Unmatched, Skipped and Truncated unchanged.